Splitting a wall with the split tool cannot be undone cleanly. Undo does not bring back the original single wall. Users expect the split to leave two walls meeting at the clicked point, and undoing it to restore exactly the wall they had before.

Today the undo naming tables map `Silent` to `None`, so items created silently during a construction step never join the undo entry the caller opened. `Construction` maps to `Changed` and `Sumup` to `Replace`, which does not match what a split actually does: it removes one wall and inserts two. As a result, undoing a split probably cannot reverse the removal and the insertions as separate steps.

I will make `Silent` create an item, so it joins the open entry. I will map `Construction` to `Deleted` and `Sumup` to `Inserted`, so the split records a deletion entry for the old wall and an insertion entry for its two parts. I prefer fixing the mappings over special-casing the split tool, because the entry names already describe these roles. The risk is that every other user of `Silent`, `Construction` and `Sumup` now behaves differently, and those callers still need a look.

The test should click a wall running from 0 to 4, expect `Done`, and find two walls joined at 2 that end at 4. After two undos it should find exactly one wall left, and that wall must be the same original object, not a copy.